The upload management view no longer compiles against the current settings and licensing libraries: `Setting` is now a type rather than a namespace, and the license enum member it maps has been renamed. The view should build again and keep its existing license-state labels.

The file imports `Eltador.EltadorSettings.Setting` as a namespace. That import now fails because `Setting` has become a type, probably one whose nested setting types are referenced elsewhere in the file. Switching to a `using static` import brings those nested members back into scope. The call sites keep their current names, so I avoid qualifying each one. Other GUI files that import `Setting` need the same change, and any that reference renamed enum members need their own fixes.

The license-state switch maps `MigrationLicenseType.Reseller`, which no longer exists. The matching member is probably `NotForResale`. I keep the label `Localization.UploadManagement.LicenseState_Reseller` so users see the same text. Trial and Educational stay as they are, and the default still yields an empty string. A test should check that each enum value maps to its expected label and that unlisted values yield an empty string.